Building a purchase or sales book (LibroCompraVenta) fails when there are no segment totals or period totals. The totals builders hand an empty string to LoadXml, which throws, so a book that legitimately has no totals cannot be produced at all. Separately, when the signature timestamp element TmstFirma is missing and gets inserted under EnvioLibro, it ends up outside the document's namespace and no longer matches its siblings. An empty totals list should give an empty result, and the inserted timestamp should sit in EnvioLibro's namespace.

Right now getTotalesSegmento builds its XML in a StringBuilder only when the list has entries. Its doc comment already admits that a null or empty list builds nothing and that the final LoadXml then receives no XML. LoadXml on an empty string throws, so the method never returns normally in that case. The period-totals builder has the same ending, with sbTotalesPeriodo loaded unconditionally. I could make the callers avoid calling these methods when the lists are empty. But these helpers are meant to always return an XmlDocument, so the simplest fix is to skip LoadXml when the builder's Length is zero and return the empty, unloaded document. I still need to check that every caller copes with a document that has no DocumentElement, for example one that imports or appends nodes from it and would otherwise hit a null reference. I'll also reword the summary comment so it says an empty document is returned.

The TmstFirma insertion uses libro.CreateNode with an empty namespace URI. EnvioLibro is looked up through the sii prefix, so it lives in a real namespace. A child created with "" gets serialized with xmlns="" and is no longer in the SII namespace. Using envioLibro.NamespaceURI puts the new node in the same namespace as its parent, which is what a schema check and later XPath queries using the sii prefix expect.

Tests should cover: the segment and period totals builders called with a null list and with an empty list, expecting no exception and a document with no root; and a book without TmstFirma, where the inserted node should report the same NamespaceURI as EnvioLibro and be found by a prefixed XPath.